The play scene sets up its "Wall" by asking for the object twice, once to add the Collider and once to place it. The wall should be a single object that has both the radius-3 collider and the position (0, 1, -30), so hits register where the wall appears.

Right now PlayScene calls Scenes.Go(g, "Wall") twice. The first call gets a Collider with radius 3f. The second sets transform.position to (0f, 1f, -30f). I still need to check what Go does. If it creates a new object on each call, the scene probably ends up with two walls: one with the collider at its default position, and another at z = -30 with no collider. If Go finds an existing child by path, the code only does a redundant lookup. Either way, resolving the object once and keeping it in a local `wall` states the intent and removes the doubt.

I prefer this to folding both steps into one chained expression. AddComponent returns the component, not the object, so chaining only works by reaching back through the component. The same repeated-lookup pattern also appears with hub.GetComponent<WeaponUI>() in MenuScene, so I'm cleaning that up too. A test should check that building the scene gives exactly one Wall under g, and that it has a radius-3 Collider at (0, 1, -30).